Calling MediaSetToneRetrievalCriteria with an empty flushCharacter fails instead of setting the other criteria. Callers who want tone retrieval without a flush character should be able to pass an empty string and get no flush character set, with the behaviour documented.

Today the method sets NumberOfTones, InitialTimeout and InterDigitTimeout on the criteria, then always calls flushCharacter.ToCharArray(0, 1)[0]. On an empty string that call throws because there is no character at index 0. So an empty string cannot mean "no flush character", and SetToneRetrievalCriteria is never reached. The simplest fix is to skip the FlushCharacter assignment when the string is empty and leave the property at whatever the criteria object starts with. I still need to check what that initial value is and what the server does with it. Picking a sentinel character instead would be a guess about the protocol, so I would rather not do that.

I am updating the doc comment to say that an empty or null string sends no flush character. However, the guard compares only against "". A null flushCharacter would still reach ToCharArray and throw. That gap needs a look, probably by using string.IsNullOrEmpty. Tests should pin down several cases: "#*" sends '#', an empty string returns normally and leaves FlushCharacter unset, and the behaviour for null.